The app's server addresses are inconsistent and hard to change. The REST clients, the logout reset and the settings defaults each hold their own literal addresses, and these do not agree with one another. A developer cannot point a build at another server without editing several files. All of these places should use a single source for the API root, the versioned API path and the web root, and that source should be overridable without code edits.

Separately, logging out leaves some message subscriptions in place. After signing back in, handlers for notifications, badges and device tokens can fire more than once.

Today the lazily built `SydavexAuthApi` and `SydavexApi` clients are created with literal addresses. One is the host root and the other is the versioned api path. The logout handler writes the versioned path into `Settings.ApiUrl` and a web root into `Settings.WebURL`, also as literals. The comment there says it must stay equal to the `SydavexApi` base address. Nothing enforces that, and the settings defaults and the startup fallback in other classes carry their own literals, which differ. So "the server" means something different depending on which path set it.

`AppConstants` already names the three roots: `BaseAPIUrl`, `BaseAPILoginUrl` and `BaseWebUrl`. The natural fix is to make every consumer read from there. I'm also letting those values come from the environment, with the current literals as the fallback. That turns them from `const` into `static readonly`. Here that costs nothing, because they are only used in ordinary expressions. I should still search for any attribute argument or switch case that relied on them being constants.

The environment helper trims a trailing slash from the root and then appends the path. The login client gets the bare root plus a slash, and the API client gets the root plus the versioned path. Refit resolves relative routes against the base, so keeping the trailing slash matters. One override variable feeds both API values, so the auth and versioned clients cannot drift apart. The clients are cached after first use and the values are read once at type initialisation. Changing the variable mid-run has no effect, and I think that is fine.

The second problem is in the two unsubscribe blocks. Xamarin's `MessagingCenter` keys a subscription by message name, sender type and argument type. Calling `Unsubscribe<App>` for a message that was subscribed as `Subscribe<App, string>` silently does nothing. `OpenNotification`, `DeviceToken`, `LogException`, `UnsubscribeDeviceToken` and `MarkNotificationAsRead` are all unsubscribed without an argument type. Those subscriptions therefore survive logout, and a fresh login adds another handler on top. The argument types I plan to use are string, string, Exception, string[] and long. They match the senders I expect. The sign-out path sends `UnsubscribeDeviceToken` with a string array, for example. I still need to confirm each one against its `Subscribe` call. `UpdateBadge` and `MessageBadgeCount` are not unsubscribed at all, so I'm adding them to both blocks, probably as parameterless and string respectively, again pending a check against the subscribers.

Other places need the same treatment. The startup fallback and the settings defaults should use the same constants. Any remaining `Unsubscribe` calls elsewhere in the project with the same type mismatch are worth a sweep. `UnreadNotificationCount` and the others I'm leaving parameterless still need a look to make sure they really were subscribed without arguments.

A test should pin three things down. First, with no override set, `Settings.ApiUrl` after logout equals the base address the `SydavexApi` client was built with. Second, with an override that has a trailing slash, the results contain no doubled slash, and the login root carries no api path. Third, after logout and re-login, sending `OpenNotification` or `DeviceToken` once runs the handler exactly once.